The conjoint simulator module still inherits its view models from, and imports, the old BRASATEC.Windows.Application namespace. The shared WPF application layer now lives in BRASATEC.Desktop.Wpf.Application, so the module should build against that. This file, one part of ScenarioViewModel that writes the individual results report tab, should use the new base class and drop the many using directives nothing in it needs.

ScenarioViewModel is a partial class that is split across several files. This part, which holds IndividualResultsTab, declares BRASATEC.Windows.Application.ViewModelBase as its base. Every part of a partial class has to agree on the base type. The other part is moving to BRASATEC.Desktop.Wpf.Application.ViewModelBase, so this declaration has to change with it or the class will not compile. The using list is also long: Charting, HB, Marketing, Disposition, FileServer, Simulator, BRASATECServices, and several BRASATEC.Windows sub-namespaces such as Styling, Utility and the wizards. This part probably uses none of them. I'll keep Analysis, Simulation, Simulation.Conjoint, Application, Data, Data.Conjoint and BRASATEC.Windows, and add the new Desktop.Wpf.Application import.

I am fully qualifying the base type instead of relying on the using. That keeps it unambiguous if both ViewModelBase types stay visible during the move. The same retargeting has to happen in the sibling files of the module. Where two parts declare the same members, like SimulationResult, one copy must go to avoid duplicate definitions. The real check is a clean build, since a wrongly removed using will fail to compile. Beyond that, a run of the individual results export should confirm the report tab is unchanged.